The menu page's code-behind carries small bits of noise. It allocates a DataTable only to overwrite it at once with the cached menu, and a catch block ends with a stray extra semicolon. These should be tidied, with no change in behaviour, as part of a wider readability cleanup across the WebForms pages.

In the page load, `dt` is set to a new `DataTable` and then straight away replaced by the `DsMENU.CarregaMenuDataTable` taken from `SessionsRep.GetSession(Page, Sessoes.Menu)`. The first object is thrown away without ever being used. I'll declare `dt` and assign it from the session cast in one statement. The `dt.Select("SIGLAMODULO = 'CA'")` check and the other module-button checks keep working exactly as they do now. One thing doesn't change: if the session has no menu, `dt` is null and `Select` throws. That happens today as well, because the placeholder was already overwritten before use, so this cleanup neither adds nor fixes that case.

In the catch around `Utilitarios.Alerta(btnMensagem, Utilitarios.MensagemErro(ex))` there is a doubled `;;`. I'll drop the empty statement. Neither edit changes compiled behaviour, so a quick manual check is enough: load the page and confirm the module buttons still enable the same way. The tidy-ups in the other pages are mostly variable renames, with the same declare-and-assign merge only in the agent page, and need no extra work here.